Two problems with pieces on the board. When a piece's move is cancelled, for example during a send-home, calling StopPerformMoves logs "Called", but the piece keeps walking tile by tile as if nothing happened. Separately, when several pieces share a tile and the local player is Red or Green, their layers overlap wrongly: the same depth offset goes to more than one stacked piece. Cancelling a move should really halt it. Stacked pieces should layer cleanly for every team, as they already do for Blue and Yellow.

PerformMoves is started with StartCoroutine and an IEnumerator, but StopPerformMoves calls StopCoroutine("PerformMoves") with a string. Unity's string overload only stops coroutines that were started by name, so the call does nothing and the flight runs to the end, callback included. Switching the start to the string form would lose the parameters I pass in. So I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle. If StopPerformMoves can run before any move has started, the field is still null. That case probably needs a look to see how StopCoroutine behaves with a null handle.

The depth code loops over the children of currentTile.tileContentParent and picks depth offsets by index and team. For Blue and Yellow the branches test i == 0 and i == 1 exactly. For Red and Green they test i != 0 and then i != 1. Those conditions overlap: index 1 and index 2 both satisfy the first branch and get the base depths, and index 0 falls into the +3 branch. The later branches never get a Red or Green child. Red and Green stack in the reverse order, so I'll make the conditions exact: i == 2 takes the base depth and i == 1 takes the +3 offset. Index 0 then reaches the remaining branches further down, which still need checking to confirm they give it the top offset for those teams.

A test should stop a move partway and check that the piece stays on the tile it had reached and that the move's callback does not fire. For a tile holding three pieces while playing Red or Green, it should check that each child gets a distinct depth.